Several helpers and one placeholder type have names that misdescribe them. The dialog's OK handler is named as an init handler, and a round-count getter is called GetEventInfo. ReleaseHeatList destroys an athlete array and takes an opaque js type. Readers and tests are misled, so these names should describe what the code actually does.

This file holds a row of empty placeholder structs, and one of them, js, is only ever used as the parameter type of ReleaseHeatList. That function casts its argument to AthleteArray* and calls AthleteArrayDestroy, so the list is really an athlete list, not heats. I'm renaming js to AthleteList so the marker type reads like its neighbours, SeedInfoList and RelayAthleteList. The function itself becomes ReleaseAthleteArray. The struct stays empty, so nothing about layout changes. I rename rather than cast to AthleteArray* directly because the other release helpers, like ReleaseEventList over UIntList, also take a list marker type.

The same cleanup touches other names. CreateLoadCompetitionDlgOnInitDialog calls UpdateData and copies the radio choice at offset 276 to offset 268, which is OK-button behaviour, so it becomes CreateLoadCompetitionDlgOnOK. Its comment is reworded to match. GetEventInfo just reads the int at offset 56, a round count, so it becomes GetEventRoundCount. The other renames are ReleaseUIntArray, SerializeUIntArray, EventViewOnDragEnter and CountHeatAthletesWithResults. The comment that referred to lab now names IntVectorMakeRoom. Every caller and test needs updating, and other uses of js probably still need a look. The existing dialog, records and serialization tests should pass unchanged apart from the new names.